In the level-complete coin animation, the local label reference has a generic name that is easy to confuse with other coin displays in the UI manager, and possibly with a field of the same name. Clarify the naming without changing what players see.

LevelCompleteAnimation looks up the Text under levelCompletePanel's first child, at child index 3. It sets it to "Coins: " plus oldCoinsNumber, then counts up one coin every 0.05 seconds until coinsToAdd is reached. When coinsToAdd is zero or negative, the old total stays on screen. The local holding that Text is called coinsText. That name is generic enough to be mistaken for the in-game coin counter. If UIManager has a member with the same name, the local also shadows it, and a later edit could update the wrong label without anyone noticing. I still need to check whether such a field exists.

The fix is to rename only the local, giving it a name tied to the level-complete panel. I am not touching any member or the child-index lookup, because those may be used elsewhere and would widen the change. Nothing outside this coroutine needs to change. Behaviour, timing, the loop bounds and the text format all stay exactly the same. A test only needs to confirm that the panel still ends at oldCoinsNumber + coinsToAdd, and still shows oldCoinsNumber when coinsToAdd is not positive.